The dish model only carries a small slice of the dish record. The alias, pinyin abbreviation, description, special/market-price flags, commission settings, image, PAD/SMS-ordering sync flags, enable/service-fee/points/minimum-charge/voucher flags and box fee are missing. Sort order is whole numbers only, so an item cannot be placed between two neighbours without renumbering. The dish type model lacks its serial code, print flag and mnemonic code. Consumers of these models, such as sync and ordering clients, need these values to behave like the back office. Please expose them, and allow fractional sort positions.

Right now `DishModel` exposes `DishTypeId`, `SortIndex` as an `int`, `SaleAddCount`, a `Config` of type `DishConfigVModel`, and a few other properties. `DishTypeModel` stops at `BigDishTypeName`. Anything that builds or reads these models has no field for the rest of the dish settings: name alias, spelling code, summary, special and random-price flags, push-money type and amount, image id, PAD and SMS-ordering-device sync flags, single-order, modify-quantity, enable, service-fee, allow-score, min-charge and ticket-pay flags, and box price. For dish types it has no field for serial, print tag or mnemonic code. Clients therefore cannot filter disabled dishes, work out box fees or show aliases without a second lookup.

I'll add these as flat properties on the models. I'm not folding them into `DishConfigVModel`, because they are core columns of the dish, not extension configuration. Flat properties also let them map by name from queries. The flags stay `int`, not `bool`. The doc comments for `EnabledMinCharge` and `IsTicketPay` describe them as 0/1 values, and `PushMoneyType` already has two coded meanings (0 none, 1 fixed amount), so `int` matches the stored values and leaves room for more codes. Money-like values (`PushMoney`, `DishBoxPrice`) are `decimal`, the same as `SaleAddCount`. `SortIndex` becomes `decimal` so a dish can be inserted between two others with a value like the midpoint, with no renumbering of the list. The other sync view models in this batch keep `int SortIndex`, so the change is limited to dishes.

Changing `SortIndex` from `int` to `decimal` breaks compatibility at the source level. Every place that assigns it from an `int` still compiles, because the conversion is implicit. But code that reads it into an `int`, compares it with int-only helpers, or sorts with an `int` key selector probably needs an explicit cast or a type change. I need to search all usages. Mapping code and SQL projections that fill these models also need the new columns selected. Otherwise the new properties silently stay at their defaults: 0 for `IsEnable`, which would look like "disabled", and null for the strings. Serialized consumers will see `SortIndex` values such as 1.5, so JSON clients expecting an integer need checking too.

Tests should check three things. First, a model loaded from a dish row carries each new field through unchanged, especially `IsEnable`, `DishBoxPrice` and `PushMoney` with non-zero values. Second, fractional `SortIndex` values survive a round trip without rounding. Third, ordering by `SortIndex` puts an inserted 1.5 between 1 and 2. For dish types, the test should check that `DishTypeSerial`, `EnabledPrintTag` and `MnemonicCode` are populated.